Several parsing classes each keep their own private copy of small bracket-scanning helpers, such as finding the closing parenthesis for a method's parameter list. These duplicates can drift apart. The scanning should be consolidated into one shared place and behave consistently everywhere.

In _g1591, the method-signature parsing calls a private MatchingParen. It walks forward from the open index, counting '(' up and ')' down, and returns the index where depth returns to zero, or -1. _g1266 has its own FindTopLevelEquals with a similar depth scan over four bracket kinds. I am pointing both at the shared helper class _g187: MatchingClose(line, open, '(', ')') here, IndexOfTopLevel(text, '=', 0) there. Then I delete the private copies rather than have them forward to the helper, so no duplicates remain. Keeping the local copy and only documenting it would leave the drift problem in place.

The caller still checks for -1 and returns early, so MatchingClose has to keep the same contract. It must return the index of the matching ')' and -1 when the parens are unbalanced. It must also start counting at the open character itself. I still need to check whether _g187 treats characters inside string or char literals differently from the old loop. A test should cover nested parens in the parameters, an unclosed '(' line, and an empty or "void" list giving a count of 0.